The model classes still initialise their list properties with the older target-typed new() form, while the rest of the code is moving to C# collection expressions. Boreholl.Layers, Profile.ActualChains and ProfileInfo.Holes should use the same style, so the codebase reads consistently without any change in behaviour.

Today Boreholl.Layers, Profile.ActualChains and ProfileInfo.Holes each default to an empty list via new(). Elsewhere the code already builds lists with collection expressions, for example isolines.Add([crossings[k], crossings[k + 1]]) and the bracket argument lists in the tests. So the same idea is written two ways. I am switching these three initialisers to []. For a List<T> property, [] gives a fresh empty list just as new() does, so each instance still gets its own list and nothing is shared. HeadResistanceProbes, the Dictionary, keeps no initialiser, and I leave it that way because adding one would change behaviour.

This is a style-only pass that goes with other cleanups in the same sweep, such as indentation and grid-building tidy-ups elsewhere. It needs no new test. The existing tests that build a Profile and Boreholl objects should keep passing, since those objects still start with empty, non-null lists.